ServiceWrapper's constructor takes its server address as parameters called valueA and valueB. The doc comment has to explain that these mean host and port. Anyone calling it or reading the stored connection settings has to work out what the opaque names mean. The names should say it directly, so the code reads clearly without any change in behaviour.

Right now ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp address. The address is "net.tcp://" plus valueA, then a colon, then valueB, then a slash and typeof(T).Name. So valueA is the host and valueB is the port. The class summary has to spell that out in parentheses. The cause is plain naming: the parameters carry no meaning. I rename them to host and port and shorten the summary to match. The address string, the binding with SecurityMode.None, KnownTypesBehavior.Apply and CreateChannel all stay exactly as they are.

The same naming shows up elsewhere. In KNmResfaBD the fields g_valueA and g_valueB become g_host and g_port, and InicializaServer is updated to pass the new fields. Set_Appserver keeps its public valueA/valueB parameter names for now. That leaves the public signature alone while its body writes to the renamed fields. I still need to check for other references to the old field names. Positional callers are unaffected, but any named-argument call to the constructor would break and has to be found. No new test is needed beyond confirming the endpoint URI is unchanged.